The IncidentDeclaration wrappers still refer to the LINQ to XSD runtime by the `System.Xml.Schema.Linq` namespace. The rest of the generated code uses `Xml.Schema.Linq`. These files need to compile against the same runtime namespace, so that all the generated types share one set of `IXTyped` and `XTypedElement` types.

This file imports `System.Xml.Schema.Linq`. In two places it implements `IStoryRelapseType.Query` explicitly with the fully qualified return type `global::System.Xml.Schema.Linq.IXTyped`. The first is on the outer wrapper. The second is on a nested class that uses its own XTypedElement base. Neighbouring generated files, such as the OrganizationAuthentication service interfaces, already use `Xml.Schema.Linq.IXTyped`. If both namespaces exist, the explicit implementation might not match the interface's `Query` member, or one of the namespaces might not resolve at all. Changing only the using directive is not enough, because the `global::` qualification pins the old namespace.

So I change the using directive and both `global::` qualifiers in this file. The TaxAtSource and StoryBase wrappers, and probably others in this namespace, get the same edit. I should also check that the declaration of `IStoryRelapseType` itself resolves `IXTyped` from `Xml.Schema.Linq`. The test is simply that the project builds and that `Query` on both the outer and nested instances returns the element itself when cast to the interface.